The grand prix ranking screens treat a user who has no points as if they held a place. The live ranking (CasinoGrandPrixRankingView) lists the newcomer among the ranked players, and the table panel's own row is not checked for how its place reads. A user without points should hold no place: absent from the live ranking, and shown with "#" in the panel. Once the user scores, their row should show their real place, the same rank the grand prix list gives for that game. Otherwise the rankings disagree with each other and mislead players.

The league ranking test walks through the grand prix flow. It opens the grand prix list, where roulette shows "現在" "0" and "Casino gp out of ranking". It then taps Ranking and asserts that the view lists Rosa first at 1200 and, further on, "Newcomer". That last part encodes the wrong behaviour: a user with zero points appears in the live ranking as if ranked. At the daifugo table the panel assertion ends with "Newcomer" "Win ranking point unit 0", and nothing pins what the user's place reads. The list already says the user is out of ranking, so the two screens disagree.

I want the test to state the wanted behaviour before the view code changes. On the first Ranking visit I keep the check that Rosa sits first at 1200, drop the expectation of "Newcomer", and assert that no "Live ranking point unit 0" appears at all. That is the plainest observable sign that a pointless user holds no row. In the panel the user's own row stays visible with 0 points, but its place should read "#" rather than a number, so I assert "#" immediately before "Newcomer". The rank text probably comes from a shared formatter, and the fix likely has to treat zero points as "no place" in both the live ranking and the panel. That code still needs a look.

The other half is the positive case. The user has to earn points in roulette between the two visits. CasinoQuestTests already plays a won roulette round inline, betting on the first two dozens with the server's seed 1 drawing 8. Rather than copy those steps, I move them into a public static helper there that takes the fixture, and call it from both tests. After the round I wait until winRankingState reports game 101 with a totalPoint of 1, the same condition the quest test already relies on. Without that wait, the list could still show 0.

Next I reopen WinRanking, read the user's rank from the roulette entry ("現在" "1" followed by a number), and open Ranking again. There I expect Rosa first, then "Newcomer" with that same place plus "位" and "Live ranking point unit 1". I take the place from the list instead of hardcoding it, so the test checks that the two screens agree without assuming how many other players the fixture has. Capturing the number with a regex means an empty match would make the later pattern fail, which is what I want if the list stops showing a rank. After that I close with RankingClose and TopClose to get back to the floor before the daifugo step.

One ordering detail needs care. The daifugo step checks getpanelstate against requests counted from `sent`, which is taken before the first Ranking tap, so the extra round in between does not break it. Daifugo gets no points from the roulette round, so the user's row there still has 0 points and must still show "#". This is a useful edge: points in one game must not give the user a place in another.